The card balance payment has three problems. When a duplicate request with the same POS flow id is rejected as "already processing", its cleanup still frees that flow id. This lets a third request through while the first is still running. When no discount applies to the card, building the payment result throws a null reference error. The background job that claws back bonus (gift) amounts after a consumption starts before the payment's database work has finished. Duplicate protection should hold, payments without a discount should succeed, and the claw-back should run only after the payment is committed.

At the top of the payment routine, the code tries to register `posFlowId` in the consume-flow queue. If that fails, it throws `CRM_PARAM_POSFLOWID_PROCESSING`. The `finally` block then calls `CRMCommonService.ConsumeFlowId.Remove(posFlowId)` without any condition. So a rejected duplicate removes an entry that belongs to the request still in progress, and the guard stops working for the next retry. I'll set a local `flowIdAdded` right after a successful registration and remove the id in `finally` only when it is true. `UnlockCard` can still run on every path, because `lockCardIds` is still empty at that early point. I'm choosing a flag over moving the registration outside the `try`, because the flag keeps the current structure and exception handling as they are.

When building the pay result for `balanceDirection == 1`, the code reads `discEntity.HasRate`, `FDiscKind`, `FDiscRate` and `FDiscInfo` directly. A card type with no discount probably leaves `discEntity` null, and the payment then fails after the balance has already been worked out. I'll use null-conditional access with fallbacks of `false`, `0`, `0` and null. Those values should mean "no discount" to whoever consumes the result. The exact types of `FDiscKind` and `FDiscRate` still need a look so the `?? 0` literals compile.

The `ConsumeOffFreeze` task is started inside the direction-1 branch, before `tx.Complete()`. Because it runs on another thread while the transaction scope is still open, it can probably read the card before the consumption is committed. It could also run even when the scope later fails and rolls back. I'll start it after the block that completes the transaction, still only for `balanceDirection == 1`, so it runs only once the commit has succeeded. Direction 2 keeps its current behaviour, with no claw-back.

Tests should check three things. First, a second concurrent call with the same `posFlowId` gets the processing error, and a third call made while the first is still running is also rejected. Second, a payment on a card with no discount entity returns a result with `HasRate` false and no exception. Third, `ConsumeOffFreeze` is not called when the transaction throws before completing.